When the eagle mission (map003_mountain_eagle) is started the normal way, the eagle begins too close to where the players start. It should begin farther ahead, at its hover height, so the fight opens as intended: the eagle flies, then dives at the player.

Right now the eagle's builder places boss 07 at BOSS07_START_POS, which is (0, 300, 500). The height of 300 is meant to match boss07Control.InitPosY. The old eagle test never exercised this spot as a player would see it. It loaded the map directly and then teleported the player to a chosen distance. The tests are moving to BossFight.Start, which creates a room and launches the mission. With that, the player stays at the map's own start, so how far ahead the eagle sits really matters. At 500 it is probably too close for the dive to be the natural opening. I would rather fix the boss's placement than teleport the player in the test, because a real launch has to behave correctly.

I will keep x and the height of 300 as they are and only push z out to 1000. I still need to check that 1000 stays inside the mountain map's playable area. Boss 08's placement does not change. The test should pin down that the eagle is Flying, that its y is within 5 of InitPosY, that it dives, and that the player's fire lowers its life.